Issuers configured with the GinfessPrestaNota, ABRASF, ABRASFV2, CDATAV2 or NotaBlu systems can't send NFS-e lots, because the lot-sending factory has no mapping for these systems. They should send through the matching existing Ginfes or ABRASF path, the same way lot consultation does.

The lot-sending factory switches on `tipoSistema` to pick a sender. `Ginfes` maps to `EnvioLoteGinfes`. The ABRASF family (`Abrasf202`/`203`/`204`, `Abaco`) maps to `EnvioLoteAbrasf`, which also gets `tipoSistema`. The newer enum values `GinfessPrestaNota`, `ABRASF`, `ABRASFV2`, `CDATAV2` and `NotaBlu` aren't listed. They fall to whatever the default does, probably an error or no sender. The consultation factories and the lot processor factory are getting the same mappings, so sending has to follow for the flow to work end to end.

Rather than write new sender classes, I'm adding these as fall-through cases. `GinfessPrestaNota` goes next to `Ginfes`, and the four others go to `EnvioLoteAbrasf`. That class receives `tipoSistema`, so any per-system branching inside it still needs a look. The same values are being added to the switches in the Abrasf classes, which probably covers that. A test should check that each new enum value returns the expected sender type.